The Animator field in Swatter_2, and the same field in Swatter, is called Ant. That name reads like an insect reference in a game about swatting things, not an Animator. Rename it so the code says what the field holds. Behaviour must not change.

Swatter_2 keeps a private Animator field named Ant. It is assigned in Start from GetComponent<Animator>(). It is used to set the "SwatterSpeed" float to 1 / MovementSpeed and to fire the "Hit" trigger once the delay elapses. Swatter has the same field with the same name and uses it for its "Hit" trigger on mouse release. In a swatting game, Ant easily reads as a target creature, so anyone following the hit logic has to stop and check. I'm renaming it to anim, a conventional short name for an Animator, in both classes so they stay consistent.

The field is private, not serialized and has no attributes, so the rename probably doesn't affect scene or prefab data. Other scripts can't reach it, which makes these two files the whole scope. I'm leaving the parameter strings "SwatterSpeed" and "Hit" unchanged so the Animator controller still matches. I'm also leaving other odd names, such as MonementSpeed, for separate work. No new test is needed. A compile, and a quick check that the swing still triggers and plays at the configured speed, covers it.